A cost unit's tasks are kept as a key/value map from task number to task. Every caller has to unwrap pairs to reach the task, and the cost unit admin screen has to treat the selected task as an optional pair rather than as the task itself. Tasks should be held as a collection of task objects, each carrying its own number, and still be looked up by that number. Choosing default tasks from the settings, choosing a task when the cost unit changes, and showing task descriptions must behave exactly as they do today.

Today this model reads `cost.Tasks` as a dictionary in three places. For each settings cost unit (default, holiday, compensatory time off, ill) it orders the pairs by `x.Value.Inactive` and then by key, and takes the first key. When `_costUnit` changes, it takes the active pair with the lowest key through `FirstOrDefault().Key`. The existing comment relies on the default pair to give task 0 when no task is active. The description lookup guards with `ContainsKey(_task)` before it indexes `cost.Tasks[_task]`.

Once `Tasks` becomes a keyed collection of `Task`, the ordering and filtering go straight to `x.Inactive`. `Contains(_task)` takes the place of `ContainsKey`, and it still checks by key, because the keyed collection matches on the task number. Indexing by `_task` stays the same. The service that uses `Contains(taskId)`, the chart code that uses `FirstOrDefault(...) ?? new Task()`, and the admin view model with its `Task CurrentTask` and `foreach (Task task in costUnit.Tasks)` make the same move. I could keep the dictionary and give it a wrapper, but the admin screen wants the task object itself, and that is what a keyed collection returns.

The risky spot is the `FirstOrDefault` in the cost unit setter. With the dictionary it returned a default struct whose key was 0. With a collection of reference types it returns null, and `.Key` on that would throw. To keep the old result I write `?.Key ?? 0` and shorten the comment to say "without any active task, task 0". The settings branches keep using `First()`. They still throw on a cost unit with no tasks, and, as the comment there says, the catch further down keeps the previous cached values. I leave that as it is. Anything else that enumerates `Tasks` and expects pairs probably needs the same change, so I still need to search the other callers.

A test should pin down four things. The default task from the settings is the lowest-keyed active task, and an inactive task is used only when no task is active. Switching `_costUnit` to a unit whose tasks are all inactive, or that has no tasks, gives task 0 and does not throw. The description is the task's description when the task number exists and null when it does not. A settings cost unit with no tasks leaves the earlier cached values in place.